The soul gem reward cases in the alchemy reward switch in GameManager each store the rounded gain in a one-off local (a, b, c) before calling AddSoulGem. This makes simple code noisier than it needs to be. Tidy these cases so they read directly while granting exactly the same soul gem amounts.

Today the SOUL_GEM_1, SOUL_GEM_2 and SOUL_GEM_3 cases each declare a throwaway int (a, b, c). Each holds (int)Math.Round(amountGain), which is used once and passed to AddSoulGem with true. The names carry no meaning, and each one exists only to be handed on. Inlining the rounded cast into the AddSoulGem call removes them with no change in behaviour. Math.Round still runs, along with its default midpoint rounding and the int cast, and the second argument stays true. I could merge the three cases into one shared body, since they are identical. I'm keeping them separate for now so the per-tier structure stays obvious if the tiers later diverge. This is a readability change only.

The same kind of cleanup applies in Business's offline-time handling, where a temporary holds the modulo result before being written back to data.storedCurrentTime. Assigning the modulo of StoredCurrentTime by RevenueProgressBarTime directly removes it. That assumes StoredCurrentTime reads data.storedCurrentTime, which I should confirm. A test should check that each soul gem tier still grants the rounded amount, including a fractional gain near .5. It should also check that offline progress still wraps modulo the bar time.